Printing ID stickers when no page is selected fails: the page list is empty, yet rendering still reads the current page and dereferences it. An empty selection should just produce nothing to print, without an error, because an empty selection is an ordinary user action.

After closing PageNumberResolver, the setup calls MoveNext on idStickerPrintPages so that the render routine can read Current. If no page was selected, the list is empty and Current holds nothing usable. The render routine then takes idStickerPrintPages.Current into data and goes straight to data.GroupName.Equals("[Unmatched]"), so the first page render dereferences a missing value. My fix relies on Current being null in that state. I plan to put the guard at the point of use, not in the setup code, and to make the comment there state that Current is null.

The guard goes right after data is read and returns false when data is null. That return should mean "no more pages," which matches an empty selection, but I still need to confirm how the caller treats that value. I also need to look at whether other readers of Current make the same assumption. A test should print with zero pages selected and check that nothing throws and nothing is drawn. It should also check that a single selected page still renders, including the title for an [Unmatched] page.